Each test class in the FinApp test project carries its own copy of the same helper. It builds a throwaway company database in a temp folder from the schema, data and query files next to the test assembly, then returns a connection string. Any fix to how a test company is set up has to be made six times and can drift. I want one shared way to get a fresh company.

Today LedgerTests, InvoiceTests, LedgerQueriesTests, ContactTests, CodesTests and PeriodTests each declare a static Bin path taken from their own assembly location, plus a private NewCompany. That method makes a random temp directory and calls dataLayer.CreateNewDatabase for Books.mdb with the financials_schema.xsd, financials_data.xml and financials_query.xml files. It returns GLOBALS.DBProvider plus the file path and a semicolon. The bodies are the same word for word. Only the typeof in Bin differs, and since all the classes live in one assembly it resolves to the same folder.

I'll move this into one static helper, CompanyFile.New(), with the same behaviour, and have every test call it. A shared base class would also work, but the tests don't otherwise need inheritance, and a plain static call is easier to read. Each call must still give a fresh directory, so tests stay isolated. The connection string format must stay exactly the same. The Path, Directory and dataLayer usings in each test file probably become unneeded and can be tidied. The existing tests should pass unchanged, and that shows the helper is correct.